The deletion handlers in this part of the main client take and release the "operation in progress" lock through a field called `rn`, and then ask for an immediate agenda refresh through a field called `ri`. Nobody reading these handlers can tell what those two objects are. The names say nothing about the agenda synchronisation lock or the refresh timer. The project is moving away from these opaque field names, and this file should follow the same conventions as its sibling files. Behaviour must not change: the same lock, the same unlock on every early exit, and the same refresh trigger at the end.

There are two handlers here, and both run the same sequence. After the preliminary checks, each one calls `rn.Verrouiller_Operation_en_cours()` and builds a confirmation message. The selected element is then checked. If an error comes back, the handler shows it, calls `rn.Deverrouiller_Operation_en_cours()` and returns. If the user answers No to the warning prompt, it unlocks the same way and returns. On the normal path, it sends the `SUPPRESSION` messages, unlocks, and sets `ri.Declenchement_Agenda_Eclair = true` so the agenda refreshes right away. The logic is fine. The trouble is that `rn` and `ri` give no hint of their roles, so a reader has to look up each declaration to know what is being locked or triggered.

The same two-letter fields are being renamed across the partial class. In the appointment and absence deletion code, `rn` becomes `_synchroAgenda` and `ri` becomes `_timer`. In the contact code, `ro` becomes `_synchroContact`. Elsewhere, `rm` becomes `_synchroCRM`, `rc` becomes `_appSociete`, and `rb` becomes `WinUser`. The underlying objects stay the same and only their identifiers change, so this file has to use the same new names or it stops compiling. Per those sibling hunks, `rn` maps to `_synchroAgenda` and `ri` maps to `_timer`.

I could put the lock and unlock pairs inside a try/finally or a helper, which would also remove the repeated unlock calls. I'm not doing that here. That would change control flow, and it would no longer be a pure rename, which makes it harder to review alongside the other files. The safest move is a one-for-one substitution that keeps every call site and every early return exactly where it is now.

The edge cases are the early-return paths. Each handler has an unlock on the error branch and on the No branch, plus the final unlock. If one of them kept the old name, it would fail to build once the declaration is renamed, so the compiler will catch misses. I also need to make sure the field declarations themselves get renamed in the partial-class file that holds them. I still need to check that file, along with any other partial files that reference `rn` or `ri`, because all of them have to move together.

Testing is mostly about behaviour staying identical. For each handler, a test should show that cancelling with No releases the lock. It should show that the error branch shows the message and releases the lock. It should show that a successful deletion sends the messages, releases the lock, and leaves `Declenchement_Agenda_Eclair` set to true. A clean build with no references to the old names left is the main check.